When a request to the device gets no answer in time, both the HTTPS form request and the login request report the failure twice: OperationTimeout fires, and then RequestError fires as well for the same attempt. Callers that react to each event separately end up handling one stall as two failures. A request that times out should produce exactly one OperationTimeout and no RequestError. Two smaller gaps also need closing. The form POST should declare its body as URL-encoded form data. The login request should let the caller supply credentials instead of always sending the built-in placeholder pair.

In both classes, the watchdog callback that handles a timeout aborts the pending HttpWebRequest inside a try/catch that swallows anything Abort throws. Only after that does it clear request and response and raise OperationTimeout. Abort does not end the operation quietly, though. It completes the outstanding Begin call, and the completion callback's End call then throws. That exception lands in the catch blocks that raise RequestError with ex.Message, in the web request's response path and in the login's response path. So one stalled request raises both events. Because the catch runs on whichever thread completes the callback, the two events can also arrive in either order.

The fix I want is to make the completion path recognise that the watchdog has already reported the failure. The watchdog already sets request to null, so I can use that as the marker instead of adding a separate flag. The marker only helps if it is visible before the abort happens, so I copy request into a local, clear request and response first, and then abort the local copy. In the catch blocks, RequestError is raised only when request is still non-null. Since the abort is what triggers the failing callback, the null write comes before the callback reads the field. I considered unhooking the handlers or taking a lock. Both do more than this needs, and the field is already what the watchdog uses to mean "this attempt is over".

OnRequestStreamReady needs the same check. It either arms the response watchdog and returns, or it falls into the branch that handles a failed body write by aborting and raising RequestError. If the timeout armed around BeginGetRequestStream probably fires first, request is already null, and that branch would report a second failure. I also suspect it would act on a null field. So when request is null there, I simply return. One trade-off remains: a genuine error that races with the watchdog is now reported as a timeout only. I accept that, because the caller still gets exactly one signal.

Two unrelated gaps are in the same file. The POST body is built as "key=value&" pairs through HttpUtility.UrlEncode, but ContentType is never set. I set it to application/x-www-form-urlencoded before BeginGetRequestStream so the server parses it as form data. AsyncHttpsLoginRequest always sends NetworkCredential("username", "password"). I add a constructor that takes a NetworkCredential, chains to the existing one so certificate handling is still set up, and stores the value in credentials. Request building then uses that value and falls back to the old pair when it is null, so existing callers behave exactly as before. I still need to confirm that credentials is declared as a field.

A test should pin down the double-report. It can start a TcpListener on loopback that accepts connections but never answers, point a login request at it with a one-second timeout, and count both events with Interlocked. After waiting comfortably past the timeout, it should find exactly one OperationTimeout and zero RequestError. Without the fix, the abort-induced exception would push the error count to one.